The launch in single play still does not reach the main menu. The load step and what follows it read tables that our data-file writer never produces: quest dialogs, missions, rewards, gacha, outland, trial, weekly and hidden dungeons, and tips. The string table also has no row that can be found by key name, such as the process-quit message. The writer should produce small, consistent rows for all of these, so the whole launch can be exercised end to end and checked. The path runs from the patch check through table loading and sign-in to the main menu, and nothing on it should fail.

The writer currently fills the string base, resources, quests and a run of game tables, ending with info_str_result. The load panel is being extended to load nine more files after info_str_result: data_dgs, info_achieve, info_reward, info_gachapon, info_outland, the trial, weekly and hidden dungeon files, and info_tip. None of these exist today, so the load coroutine would stop there. Whatever comes after it, init_game and the main menu, would never run. The writer has to produce every one of those paths, with rows that point at each other correctly.

I want to keep each table to one row and to reuse ids that already exist. The dialog row keys on QUEST_1 (200001), points at a new resource row 101 and names a string file, dgs_string_200001, which I also write with a single line. Resource 101 gets no placeholder, because nothing on the launch's way loads it. Outland 1 points at QUEST_2 (200002), which is why the loader reads it after info_quest. The daily mission uses a new string key and rewards REWARD_1. Its date windows run from 2020 to 2099, so it is always open, and its level term is "1". Reward 1 drops gacha 1 with a probability of 1000000, and gacha 1 draws the existing bow at the same probability. The chain from mission to reward to gacha to item therefore ends in something that is actually in the data.

The reward and gachapon files are nested: a count of keys, then key, count and rows per section, with empty pools written as a plain 0. I write them directly with a BinaryWriter and each row's write_file. The other tables go through table<>() and save_data. The tables probably offer no save that produces exactly the layout their load_data reads, so I still need to check the section order against load_data: normals, packages, groups for rewards, and gachas, then the package, avatar, item and consumable pools for gacha. A misordered count would shift every read after it.

The string table can now look rows up by key name, through _control_name. I add one such row, msg_process_quit under key 2021, which mgr_gui.ok_quit_process uses. It gets distinct Korean and Traditional Chinese text so that the per-language lookup can be told apart from the English fallback. The mission, trial and weekly names go into the ordinary string rows. The hidden dungeon needs entries in its reward and alarm dictionaries as well as its main one. The tip row is a room-name tip.

The load panel's _progress_total has to match the number of increments, which becomes 26 once the nine loads are added. Otherwise the bar stops short of full.

The launch test should build the first scene with some PlayerPrefs values and run frames until the main menu panel appears. It should then assert that no engine errors occurred, that the user info on the self control shows the PlayerPrefs cash, gold and stamina, and that the new tables answer lookups with the ids I wrote. Dialog 200001 should have resource 101. Mission 1 should be Daily. Outland 1 should hold exactly one row, for 200002. Hidden dungeon 1 should be found. The mission's reward should resolve to a row whose confirm is 1.